Processor actors created with a retry limit do not behave as intended. When a processor fails, the restart is delayed by roughly 1,000 to 2,000 seconds instead of one to two seconds. And because failures are only counted within a short time window, slow attempts can reset the count, so a failing processor may never hit its limit and stop. Restarts should come quickly, and the retry limit should apply over the processor's whole life.

In CreateProcessorActor, the processor's Props are wrapped by BackoffSupervisor.PropsWithSupervisorStrategy. It is given minBackoff of TimeSpan.FromSeconds(1_000) and maxBackoff of TimeSpan.FromSeconds(2000). The comment says "1,000 s" too, but the intent was clearly milliseconds. As written, a failed processor sits idle for about a quarter to half an hour before it restarts. The RetryFallbackStrategy<T> also takes a 10,000 ms window. Once the backoff delays become real, each restart cycle can be long enough that failures fall outside that window. The count then resets, and the retry limit never takes effect.

The fix is to switch both backoff values to TimeSpan.FromMilliseconds with the same numbers and pass -1 as the window. Akka's convention treats a negative window as having no time limit. I will keep the Restart decider and the randomFactor of 0.2, and correct both comments. Widening the window would not work: whatever size I choose, a slow attempt could still outlast it. Someone should still check that RetryFallbackStrategy forwards -1 in a way that Akka reads as "no window". A test should pin down two things. The child should stop after exactly `retries` failures, even when they are spaced far apart. And restarts should begin within about two seconds, allowing for the random jitter.